The IUS min/max form loads its indicator-unit-subgroup list through calls that pass the "light" query mode under an old enum spelling, `LightHeavy.Lite`. Elsewhere, callers are moving to one standard set of names for the query enums, such as `QueryType.Insert` and `QueryType.Update`. This form should load its IUS data the same way under the standard naming, so that the callers keep compiling and stay consistent.

Today the form builds an OleDbDataAdapter from `AppGeneral.goDA_Queries.Get_IUSInfo_Ids`, picking one of three calls. With a sort string it passes `sItmSort`, with a search string it passes `sSearch`, and otherwise it passes empty strings. All three pass `DI5_DAQuery.Queries.LightHeavy.Lite` as the detail level. The adapter then fills `moDS_IUS` under `DATA_SET_TBL_NAME`. Other forms are being moved off mixed spellings such as `INSERT`, `DB_INSERT`, `Add`, `UPDATE` and `DB_UPDATE`, and onto `Insert` and `Update`. So the query enums are probably being normalised, and `Lite` is the spelling to replace here, with `Light`.

I only change the enum member in each of the three branches. The branch conditions, the other arguments and the fill stay as they are, because none of that logic is at fault. Keeping an alias for `Lite` would leave two names for one value, which goes against the clean-up. I still need to check that `LightHeavy.Light` exists in the query class and maps to the same underlying value `Lite` had, so the generated SQL does not change. I also need to search the rest of the project for any remaining `Lite` references. A test should load the form with a sort string, with a search string, and with neither. Each time it should confirm that the dataset holds the same rows and columns as before.